The internal surface class is still called jalvotecSurface, and that old naming runs through the surface code. Surfaces should be referred to by the Kato name throughout, so the code reads consistently. Behaviour must stay exactly the same.

In this boundary utility, the temporary mesh built from curMesh's vertices and triangles is constructed as a jalvotecSurface. The class is being renamed to katoSurface. Once the class declaration is renamed, this constructor call no longer compiles, so it has to follow. The arguments stay the same: the name "temp", the vertex and triangle lists, the three False flags, Nothing, and a final False. The modal MsgBox that reports tMesh.boundarySegments.Count is left as it is. It blocks, but this rename is not the place to change that.

Other code has to move in step. That includes the computeMesh and merge helpers in jalvotecSurfaceUtilities, waterDrop.calculate, the converter functions that become convertCivil3DSurfaceToKato and convertLANTERIXSurfaceToKato, the useKatoSurface setting, and katoUtilitiesBoundary. The jalvotecSurfaceUtilities class itself keeps its name for now. Any remaining references, including VB's case-insensitive ones, probably still need a search. The test is simple: the solution builds and the boundary output is unchanged.